Call sites that look up a platform's display name or platform type by name have to go through PlatformManagementHelper explicitly each time. That makes the calling code verbose. Callers should be able to ask a platform name string for its display name or its platform type directly, so the lookups read more naturally.

PlatformManagementHelper is an internal class with only static members. GetPlatformDisplayName resolves IPlatformNameProvider through ServiceProviderHelper. GetPlatformTypeByName asks IExperimentPlatformAccess for the platform and returns Unsupported when no platform has that name. Both take the name as a plain string parameter. I want them usable as extension methods on string. C# only allows extension methods in a non-generic static class, so the class itself becomes static. That is harmless as long as nothing instantiates it, and I still need to check the project for any `new PlatformManagementHelper()` or inheritance.

The bodies stay as they are, so behaviour doesn't change. Existing calls of the form PlatformManagementHelper.GetPlatformTypeByName(name) keep compiling, and I can move call sites elsewhere over to the extension form. Adding the extension puts these methods in IntelliSense on every string wherever this namespace is in scope. That is a reasonable cost because the class is internal. A test should check that the extension form and the static form give the same result, including Unsupported for an unknown device name.